The entry states that the data managers check before saving a list use mixed names. One manager resets entries to IsOld, another to IsClean, another to IsNothing, and deletions appear as both IsDeleted and IsMarkedForDelete. Callers cannot tell which states are distinct. Every manager, including the budget manager, should use one set of state names: Added, Modified, Removed and Unchanged, so that the save logic reads the same everywhere.

The budget manager's save routine first forces any WC_Budget with a BudgetID of 0 to the new state, even if it was marked for delete. It then runs Insert, Update or Delete according to the state and skips entries in any other state. After the commit it resets every entry to IsOld. After a failure the states stay as they were, so the list can be saved again. Other managers use IsClean, IsNothing or IsMarkedForDelete for what are probably the same meanings. I am moving WC_ObjectCollectionState to Added, Modified, Removed and Unchanged everywhere. I am not keeping the old names as aliases, because that would leave the same confusion about which names mean the same thing. The audit action names move the same way, to Insert, Update and Delete.

The behaviour stays the same: the ID-0 override, dispatch by state, and the reset to Unchanged only after commit. The nearby comment that still says "IsOld" needs a look. Every other manager and every caller that sets these states needs to be found, because an old name left anywhere will stop the build. A test should save a list with one entry in each state and check that the matching Insert, Update or Delete runs. It should also check that an entry with ID 0 marked Removed is inserted, that every entry reads Unchanged after a successful commit, and that states are kept after a rollback.